The UI extension classes each keep their own private state for "is a list element" and "has been initialized", and they read and write it in different ways. That state should sit behind the common base-class accessors, so that every element reports it the same way. This class should also stop re-enabling its UI as a side effect of setting up events.

This element still calls setList(isList) in its constructor. It tracks initialization in its own initialized field: initializeUI sets it to true, and updateUI checks it to decide whether to run initializeUI first. The sibling classes (toggle, relay, prompts, pin code, transition) are moving to shared base accessors. setFlag1 holds the list marker, setFlag2 the events marker, and setFlag3/getFlag3 the initialized marker. I want this class on the same footing so that state is read in one place. The flag names say nothing about meaning, so I will keep the mapping consistent: flag1 for isList, flag3 for initialized.

The event-establishing method ends with AbleUi(). I am dropping that call so that setting up events no longer changes the UI's enabled state as a side effect. Whatever path needs AbleUi still needs a look to make sure it gets called there. I also have to check that setList and the local initialized field have no other users left in this file.

A test should show two things. updateUI must call initializeUI exactly once, on the first call only. After construction with isList true, getFlag1 must return true.